The test that points the auth server at a path "elsewhere" builds two separate authentication clients from the same context: one to check the authorize URI and one to check the token request. The test should check both behaviours on one client instance, so it reads more clearly and tests what a caller would actually do.

Right now the test builds a context, sets AuthServer to the "elsewhere/" path under Endpoint, and then constructs a fresh RuntimeAuthenticationClient twice inline. One construction is used to assert that GetAuthorizationUri yields the "/elsewhere/OAuth/Authorize" path. The other is used to assert that RequestAccessTokenAsync throws an AuthenticationException whose error code is "not_found". Because each client is created and thrown away, the test never shows that one client uses the redirected server for both the authorize URI and the token request. A real caller would use a single client for both steps.

I'll create the client once, in a local named elsewhere, and make both assertions against it. The expected path, the exception type and the "not_found" check stay as they are. Nothing outside this test needs to change. The test should still confirm that the authorize path is rooted under the new prefix, and that the token call against that same prefix fails with not_found instead of succeeding.